Importing a schedule's workbook back into the model does not reliably carry edits to type parameters. When one type covers several rows and I change its Type Mark in only one of them, that change should reach the type, whatever the untouched rows still say. The same applies through the Revit-to-Excel window. Pressing the table button again after getting the data, then sending data to Excel, should still export every element with every column filled. A schedule that includes an element with no type, and so has none of these parameters, must not leave columns empty or unread.

The existing round trip already covers the first test's case: a sheet with element rows A10, B2 and A9, showing Mark, Length and Type Mark. The edit to Mark comes back to element 702, but the edit to Length does not, and 702's Length stays 1524. Type Mark sits on type 720, which three of those rows share. What is probably wrong is that the import writes a type value once per row. The rows I left alone still hold the old "PT", so whichever row comes last wins and my one edit is lost. The import should notice which of the repeated values actually changed and write that one to the type.

In the window test the sequence Tbl_Click, GetD_Click, TEX_Click is already exercised. Adding a second Tbl_Click after the data is loaded is the part I suspect. It probably rebuilds the table state so that Data To Excel writes only some elements, or reads columns from a first element that lacks them. Element 704 has no type and neither Length nor Type Mark. If column discovery or value reading stops at it, the Length column comes out empty. The fix should pass over a missing parameter or type for that element and still read each column from the elements that have it. It should not drop the column or the element.

I would rather keep one rule, "pass over what an element lacks", than special-case untyped elements in each caller. Similar cases elsewhere (BOQForm with 701 and 704, CopyP with 701 and 703) point at the same assumption that every element has a type. Those places still need a look, but this file only has to cover the schedule path.

The tests should pin three things. First, after the file import, type 720's Type Mark is "PX" even though only row 2 was edited. Second, in the window flow, the exported cell at row 2, column 2 reads "3048 mm", which proves Length was read despite 704. Third, after TR_Click, 720's Type Mark is "PY" and Mark on 701 is "C1". The existing check that the TBL file exists stays as it is.